Visitor behaviour in the leave and shopping states depends on numbers written straight into the code: the walk-out speed and how long a visitor waits for a shopping queue before giving up and going sad. Designers can't tune these without hunting through logic. Gameplay tuning values should be readable and adjustable in one central game config.

The visitor FSM states move the visitor forward with moveCharacter at a fixed 8f in the leave path. In the shopping path they accumulate m_WaitTime and, once it reaches 2, set the emotion to Sad and switch to VisitorLeave. Nothing is actually broken. The problem is that these literals sit beside similar ones elsewhere: the visitor shopping speed of 6f, the minimum unlock coin cost, the upgrade coin exchange rate, the offline profit threshold, and the collect-money effect durations. Balancing any of them means hunting through gameplay code. I'm routing all of them through Constant.GameConfig so there is a single place to tune.

I'm keeping the same comparison operators: the wait check stays greater-or-equal. The config values should start equal to today's literals (8 and 2 here) so behaviour doesn't shift. A test should check that a visitor leaves Sad exactly when m_WaitTime reaches VisitorShoppingJoinQueueWaitTimeMax, and that the leave movement uses the configured speed.